Choosing Items Merge from the menu opens the Item Merge Report instead of a screen where a wrong item can be merged into a master item. Users need the menu entry to open the actual merge page so they can perform merges, not just view reports.

The menu routing table maps each MenuUri to a page type, and right now both MenuUri.ItemMergeReport and MenuUri.ItemsMerge resolve to P.Stock.ItemMergeReport. So the Items Merge entry lands on the report, which looks like a copy-paste slip when the table was filled in. The fix is to point ItemsMerge at a real merge page rather than add a special case elsewhere in the navigation code. That page is built on Item_MergeVM, which moves the wrong item's records to the master item and deletes the wrong item.

That page must exist first as P.Stock.ItemMerge. It needs to reset its view-model after each merge by handing CloseFn a method that builds a fresh Item_MergeVM, so the user starts again with an empty pair. The ItemMergeReport mapping stays as it is. A test should check that navigating to ItemsMerge creates ItemMerge and that ItemMergeReport still creates the report.